Several test files each spell out how to enter the island: tap the global map's island button, then wait 2.5 seconds for the scene to start. The copies drift apart (one builds the path from a prefix). Tests should share one way to do this, so a change to the button path or the wait is made in one place.

In this file, `EnterWith` starts the game with items and then calls a private `Enter` helper. That helper taps "UI/GlobalMapUI/IslandButton/_button" and waits 2.5 seconds. The reload test and the trader test call it again after `StartGame(true)` and after a raft travel. Other test classes have the same two lines inline, for example the palm-chopping test, the quest test and an island enter/exit test that uses a `Map` prefix. Each copy repeats both the button path and the 2.5-second wait. If one is changed and the others are not, some tests start timing out or tapping a missing button.

I'll put a public static `EnterIsland` on `GameScene`, next to `StartGame` and `SharedLogic`, because every caller already goes through that class. I'll drop the private `Enter` here rather than keep it as a wrapper. The behaviour must not change: the same tap and the same 2.5-second wait. The existing assertions on scene name, position and mode act as the check. The other callers in unseen files still need a look.